The global flag that marks "a red bag or message was just sent" is named SendRedBackOrMsg, which misspells "bag" as "back". The misspelling makes the flag hard to find and confusing to read. It should carry the correct spelling everywhere it is declared, set, read or mentioned in comments.

Global declares a static bool SendRedBackOrMsg. BuryRedBagPageController sets it to true before a red bag is buried, and CommentPostController sets it before a location message is posted. DataRefresh reads it to drop a redpack_id that is already in the list instead of adding it again. MapPage clears it in three places: after placing a buried red bag, after placing a message, and on the branch where a map refresh already draws the message. The code around it all says "RedBag", so "Back" is simply a typo. Anyone searching for red-bag logic misses this flag.

I want a pure rename to SendRedBagOrMsg with no change in behaviour. Every place that sets it to true stays true, every place that clears it stays false, and the duplicate check in DataRefresh keeps the same meaning. The comment in DataRefresh that names the flag needs the new name too. I am not adding an alias for the old name. The flag is probably only used inside this project, so the compiler will catch any reference I miss. I still need a project-wide search for the old spelling, including comments and any reflection or string uses. The test is that the build compiles and that burying a red bag or posting a message still leaves no duplicate entry on the map.